The TypeDenomination enum uses new member names: Particulier, Societe and EntrepriseIndividuelle. The partner interlocutor detail control still defaults its TypeDenomination dependency property to the old Personne value, along with the comment that describes it. It should default to a private individual under the new name so that it keeps building and behaving as before.

Right now the TypeDenominationProperty registration in DetailPartenairesInterlocuteur sets its FrameworkPropertyMetadata default to TypeDenomination.Personne, and it binds two-way by default. The comment on the TypeDenomination CLR wrapper repeats that fallback. Across the codebase the enum members are being renamed. Elsewhere, Personne comparisons become Particulier and Entreprise comparisons become Societe. The company-related members now look like two distinct ideas, EntrepriseIndividuelle and Societe. Personne, though, maps onto Particulier, and so does PersonnePhysique. So for this control the mapping is clear: a host that never sets the property should still get an individual.

I only need to swap the default value and bring the comment into line with it. The two-way binding option and the getter and setter stay as they are. Other controls and rules get the same rename, and the remaining unshown files still need checking for stray old names. A test should confirm that a freshly constructed control reports TypeDenomination.Particulier when nothing is bound.